A blood-pressure reading typed in by hand does not survive a CSV export and re-import unchanged. The imported copy is stored as though it were a regular registered reading, so it no longer matches the source user's row. Hand-entered readings should come back exactly as hand entry stored them.

Today the importer builds a bpdata record from each CSV row and always stores it with modBpDB.BpRegistData, whatever kind of reading the row describes. Hand entry goes through BpInsertInputData instead, which probably fills some columns differently. So a reading that began as hand input is written back on import in the registered-reading shape. Column 11 of the row looks like it marks hand input, so when f(11) is "1" I will send the row through BpInsertInputData. I pass it the raw date f(0), bpdata.bp_time, the raw f(2), f(3) and f(4), the pulse flag from bpdata.fpulse_flg, and an empty last argument. Calling the same routine that hand entry uses is the surest way to get an identical row. Copying its behaviour into bpdata would mean keeping two code paths in step by hand. BpMakeWsdate and BpMakeMsdate still run on bpdata for both kinds of row.

The round-trip test should add one hand-entered reading to user a, with a short date form like "5/08/2024". The counts then rise to 4, both from muGetDataCnt and from the import. The full BpCols comparison between the source users and the target user then checks that the imported rows match the source rows column by column.